The character experience and level code in StatsManager is hard to read and review. Locals are called `text`, `num`, `num2` through `num6`, so the level-up loop in `GainExperience` reads as arithmetic on anonymous numbers, and the getters and setters hide which name goes into each save key. I want these locals to have names that say what they hold, such as the character name, the current level, the experience gained and the cost of the next level. Behaviour, save keys and public signatures must not change at all. This is a readability cleanup only.

Today the per-character getters and setters (`GetCharacterExperience`, both `GetCharacterLevel` overloads, `SetCharacterExperience`, `SetCharacterLevel`) each fetch the character from `ContentManager`, upper-case its `CharacterName`, store it in a local called `text`, and append it to a save key such as "stats_character_level_". `SavePlayerRunStats` does the same with `_entry.Weapon`. `GetAccountLevel` adds a quarter of each character's level into `num`. `GainExperience` is the worst case. `num` is the level, `num2` the stored experience, `num3` the loop multiplier, `num4` the experience gained (capped at 7500), `num5` the cost of the next level from `GetLevelToExp`, and `num6` the running total consumed by the while loop.

Nothing here is functionally broken. The problem is that a reader has to rebuild the meaning of every local before they can reason about the level-up loop or check a save key. The comments already in `GainExperience` describe the loop multiplier, the per-level cost growth and the int truncation. They have to point at variables that carry no meaning of their own. That is where a misread is likely.

I am limiting this to renaming locals. The code suggests larger moves. The five getters and setters repeat the same "look up character, upper-case name, build key" pattern and could share a helper. `GainExperience` could also be reshaped, since assigning `totalExp` back into `exp` just before the save is redundant. I am leaving both alone. A helper changes structure, and I want this change to be provably behaviour-neutral so it is trivial to review. The comments also describe behaviour worth a separate look: a negative `_loops` shrinks the gain, and the stored experience is cast to int. Those are separate questions and should not be mixed into a rename. So the names become `characterName`, `weaponName`, `accountLevel`, `level`, `exp`, `loopMultiplier`, `expGained`, `expToNext` and `totalExp`, and every expression keeps its exact operands and order.

The main risk is an accidental change in semantics, so I will check each substitution carefully. The save-key strings must stay byte-for-byte identical, or existing saves would stop loading levels and experience. In `GainExperience` the loop condition must still read total ≥ cost and level < 30. The subtraction must still happen before the increment, and the cost must be recomputed from the new level. The `Mathf.Min(30, …)` caps in the level getters and the 7500 cap on gained experience must stay as they are. The float arithmetic must keep its order so rounding is unchanged. The final cast `(int)exp` must still feed `SetCharacterExperience`.

Nothing outside this file should need to change. Only method-local names move, and no public member, parameter or signature is touched. The existing comments stay where they are and now read more naturally against the new names.

For tests, the useful thing is to pin down current behaviour so the rename can be checked against it. A test should call `GainExperience` with known starting level and experience, a wave count and a loop count, then assert the resulting level and stored experience. It should cover a gain that crosses several levels, a gain that hits the 7500 cap, and a character already at level 30. Another test should confirm the getters and setters still round-trip through the same upper-cased save keys. `GetAccountLevel` should still sum a quarter of each character's level.